The fall-detection enabled adjustment uses the older `UndoTextType.Enabled` and `AdjustmentType.Enumerated` values. The project has moved to newer adjustment and undo-text categories, and this adjustment needs to follow. It should keep its current undo wording and its on/off behaviour, and it should compile against the updated shared types.

Right now the fall-detection enabled adjustment sets `m_undoTextType` to `UndoTextType.Enabled`, with `m_reverseUndoSuffix` set to true. Its `AdjustmentType` property returns `AdjustmentType.Enumerated`. Sibling adjustments are being moved to a new set of categories. The tinnitus enabled adjustment goes from `On` to `EnableDisable`, and the modulation rate adjustment goes from `EnumValueChanged` to `Changed`. Another Faraday adjustment switches from `Enumerated` to `Discrete`. So this one should use `EnableDisable` and `Discrete` to match. I keep the reversed suffix as it is, because the tinnitus adjustment keeps it alongside `EnableDisable`.

I'm not adding a local mapping or keeping the old names. The shared enums are probably changing underneath, so the old members may not exist. The last thing I'm unsure of is whether anything branches on `AdjustmentType.Enumerated` and treats `Discrete` differently. That needs a look. A test should check that this adjustment reports `Discrete`, and that its undo text still reads as enable/disable with the reversed suffix when toggled both ways.